When the server returns a response body that parses but has no error_code field, the web client's result handling calls Equals on a null error_code and throws a NullReferenceException, outside the surrounding try. A missing error_code should instead be treated like any other non-"0" code: logged, and mapped to the normal server-rejected result, with no crash. This applies to every request handler that checks error_code the same way.

Right now each handler compares the response with arResponse.error_code.Equals(...). That means error_code is always the receiver. When the field is absent, the deserialized value is left null, and the first comparison throws. In this file that happens on the check for 126, API_RESPONSE_VALUE_ErrorCode_LogInRejectedWithErrorMsg. The code only guards against a failed parse, which returns ERRORCODE_Failed_GetResult, not against a parsed body that lacks the field. Some sibling handlers even have comments saying the null case throws or that the field must be present.

The smallest fix is to flip every comparison so the constant is the receiver, as in API_RESPONSE_VALUE_ErrorCode_Ok.Equals(arResponse.error_code). I am assuming these constants are non-null strings, which I should confirm. String.Equals(null) returns false, so a null error_code skips the 126, 116 and 118 checks and then fails the "0" check, which sends it to ERRORCODE_Failed_ServerRejected. I prefer this to adding a separate null guard in every handler because the existing order of checks stays intact. In particular, 126 is still checked before the generic non-"0" branch. Comparison stays exact and ordinal, so "00" is still rejected.

The same flip is needed in the other handlers, including the ones that check DatabaseUnavailable, LogOutNow and AccountStatus. Their comments that describe the throw should be updated. The logging of the null value through string.Format is harmless. Tests should pin down that a body without error_code returns ServerRejected, and that "126", "116", "118" and "0" keep their current mappings.